The display options panel still refreshes the viewport through the old selection-clearing and dimension-invalidation calls, while the rest of the editor now uses one consistent set of selection and renderer operations. The panel should match the other editor components. Also, once the panel is closed, toggling options must stop writing to the render options until the panel resumes listening.

When a display option's visibility changes, the handler clears the selection with ClearSelectionAndResetInteractionState, then calls ClearShowModal on the selection state. After that it synchronizes through selectStateInvalidator, renders the view and calls Invalidate on DynamicDimensionsRenderer. Other places that do the same refresh, such as the display-options editor code, now use TryClearSelection, Selection.State.UpdateSelection and DynamicDimensionsRenderer.Update. I want this handler to follow the same sequence. Keeping a second vocabulary here would let the behaviour drift, and the old calls probably no longer match the editor API. The order stays as it is: clear the selection first, because hidden objects may still be selected, then synchronize, then render, then update dimensions.

For the closed panel, the class already has a _suppressNotifications flag. Something resets it to false, probably the resubscribe path. I'll add a private UnsubscribeFromRenderOptionsChanges that sets the flag to true, with a doc comment that points to ResubscribeForRenderOptionsChanges. I still need to find where the panel close calls it. A test should check that, while closed, option changes leave the render options untouched, and that after resubscribing they are written again.